The Android navigation plugin does not build against the setup the new Android tests use. The name of the current-activity return type is ambiguous there, and the waypoint code relies on a LINQ method that target does not offer. It needs to compile without changing how routes are built.

GetCurrentActivity returns a bare `Activity`, resolved from IMvxAndroidCurrentTopActivity. In the build the tests now compile against, that short name probably resolves to more than one type, so I will write out Android.App.Activity in full rather than juggle using directives. The route code takes the last normalized coordinate as the destination and calls SkipLast(1) to get the waypoints. SkipLast probably is not present in the framework this target compiles against. Pulling in a polyfill package just for one call seems heavier than needed.

normalizedCoordinates already exposes Count, so Take(Count - 1) gives the same sequence with no new dependency. With a single coordinate, both forms give no waypoints. An empty list already fails earlier at Last(), so that case does not change. A test should pin down that the destination is the final coordinate and that the waypoints are all the others in order, including the one-coordinate case.